The double-XP reward ad after a match grants the bonus XP even when the player closes the ad before it ends. A skipped or closed ad should give no extra XP, and only a fully watched ad should add it. Without this, players get the reward without watching, which defeats the point of the rewarded ad.

In InGameObjectiveController, the callback that handles the end of the double-XP ad hides _doubleXPButton. It sets _outroDoubleXPFlag when the status is AppODealManager.AdStatus.finished. Then it always calls UserDataManager.Instance.AddXP(result.XpDifference), and a comment even says "whatever the ad status". So a closed ad pays out the same as a finished one. The fix is to call AddXP only when _outroDoubleXPFlag is true. The flag already records a finished ad, so reusing it keeps the condition in one place rather than comparing the status a second time. Hiding the button stays unconditional, because the player has used their one chance either way.

The shop test should extend the existing double-XP scenario rather than start a new one. It already checks that a finished ad takes xp to 140. After that it can play a second offline training match and end it twice so the outro and the double-XP button appear. It then sets XpDifference to 40, starts the ad and fires onRewardedVideoClosed. The test waits for the button to hide, lets a few frames run, and asserts that Profile.xp is still 140. That pins down both halves: the button goes away, and no XP is added.